The validation helpers `Utility.InvalidPath`, `Utility.InvalidFileName` and `CheckHelper.InvalidFileNameChars` return true when the input is acceptable, yet their names say the opposite. Callers have to write `!InvalidPath(dir)` to mean "not valid". That reads backwards and invites inverted checks. The names should match what the methods return.

Right now `Utility.InvalidPath` returns true when the directory matches the "/" or "/Name/" pattern and every segment passes `CheckHelper.InvalidFileNameChars`. That helper returns true when `IndexOfAny(InvalidChars) < 0`, which means the name is clean. `InvalidFileName` likewise returns true for a non-empty name with no bad characters. So every one of these is really an "is valid" predicate, and the directory check calls `!Utility.InvalidPath(dir)` and `CheckFileName` calls `!Utility.InvalidFileName(filename)` to report an error. The logic works, but a reader easily takes it as a double negative. I'll rename them to `IsValidPath`, `IsValidFileName` and `IsValidFileNameChars` and keep their bodies exactly as they are. The other choice would be to keep the names and invert the return values, but that means touching every caller's condition and is riskier.

The call sites need the new names. These are the two checks in this form, the XML doc comment on `CheckFileName`, and `CheckFilePathIsTrue` along with its comment in the other form. Any remaining references elsewhere in the project still need a search. Behaviour doesn't change, so tests should pin it down: "/" and "/Dir/" pass, an empty segment fails, and a filename with an invalid character fails.